When wood is dropped at the fire, it keeps getting snapped into place and tweened again on every physics step while it still overlaps the fire spot. The burn animation restarts over and over and never plays through. Wood that is already burning should be left alone until it finishes.

Today OnTriggerStay2D on PlacingForWoodToFire checks three things: its own name is PlacingForWoodToFire, the object is tagged "wood", and the FireMobile particle system is playing. It then clears ItemMover.selectedItem and starts the snap-and-shrink sequence. OnTriggerStay2D fires on every physics step for as long as the wood overlaps, and the wood stays inside the trigger while it tweens. So a new tween starts each step on top of the old one, and the shrink and reset never finish cleanly. I would rather not add a per-object flag that must be reset in ResetMe. I could also switch to OnTriggerEnter2D, but that would miss wood that is already overlapping when the fire starts.

The clean fix is to skip wood whose transform is already tweening, using DOTween.IsTweening(other.transform). That checks the very transform the sequence runs on, and it clears on its own once the tween ends and the wood resets. A test should drop wood on the fire spot and wait. It should then check that the wood is burned and reset exactly once, with no restarts. The scene setup may need the placing spot moved so the dropped wood actually overlaps it.